When a user's PLZCity value has no space between the postal code and the city, resolving the Bundesland throws. The catch then abandons the whole pass, so no other users are checked. A value without a city should still resolve, using an empty city.

The bundeslandResolver lambda splits user.PLZCity on a space. It passes index 0 as the postal code and index 1 as the city to ContactExtensions.GetBundesland. When PLZCity contains no space, the split gives a single element, and indexing [1] throws IndexOutOfRangeException. The existing comment says the surrounding catch then ends the whole pass, so one malformed entry stops every remaining group from being processed against the default.

I'll keep the split and take the second element with ElementAtOrDefault(1), falling back to an empty string. GetBundesland then gets the postal code and an empty city, which is probably enough, since the postal code alone may identify the state. I'll update the comment to match. A value with several spaces still passes only the first word of the city, same as today. A null PLZCity would still throw on Split; that case is separate and not covered here. A test should feed one user whose PLZCity has no space plus other users, and check that the pass completes and all groups are evaluated.